Choosing End from the menu only closes the main form. That does not reliably end the whole application, most likely when running under Mono. The End command should quit the program outright and shut down cleanly, with the mouse hook released and the settings saved.

Right now mnuEnd_Click calls Me.Close(). That closes the main form, but the application is probably not guaranteed to terminate, since other message loops or forms may keep it alive. Calling Application.Exit() asks every message loop to stop, which is what the user expects from End. The catch is that under Mono, Application.Exit closes the form and then disposes it. frmMain_Disposed can then run twice. The second time, setMouseHook(False) would try to unhook a handle that is already released.

I'd rather guard at the call site with hHook <> 0 than move the check inside setMouseHook. That keeps the change small, and setMouseHook(False) is probably also relied on elsewhere. I'm assuming setMouseHook(False) resets hHook to 0, and I still need to confirm that. savesetting() is left unguarded, so it may run twice, which should be harmless. A test should use End and check that the process exits, the hook is released only once, and settings persist.